Across the UI scripts, every call that clones a prefab still ends with an `as GameObject` cast. The generic `Instantiate` already returns the same type it is given, so the cast is redundant noise. Drop it everywhere so the code is cleaner and reads consistently, without changing behaviour.

In VerticalScroll, both loops that build boxes call Instantiate(Box, new Vector2(m_xPos, m_startPos), Quaternion.identity) and cast the result with `as GameObject` before calling SetParent. Box is probably declared as a GameObject. If so, Unity's generic overload returns a GameObject directly, so the cast does nothing. Worse, `as` would hide a real type mismatch by quietly yielding null. It would not fail at compile time. Removing the cast makes the compiler check the type. If Box were some other type, the assignment would simply fail to compile instead of producing a null later. I'll confirm Box's declared type before I drop the cast.

I prefer a direct removal over an explicit `(GameObject)` cast, because an explicit cast would just repeat the type. The same pattern appears in many other scripts, including ThreadPanelInstantiator, CommentsHandler, DoURLMainScript and the GameObject.Instantiate calls, so I'll change them all together. Positions, parenting and spacing logic stay exactly as they are. No test beyond a clean compile and unchanged panel layout is needed.